The Prestashop data context has no accessor for the address table, so customer, supplier and manufacturer addresses can't be queried the same typed, prefix-aware way as the other Prestashop tables. Add an accessor for it. Also, the table accessors call GetTable and TableName without a receiver, even though these are linq2db extension methods. Make that calling style compile and work unchanged.

The context class exposes each Prestashop table as an expression-bodied property such as PsAccess or PsAccessory, built from GetTable and TableName with the configured prefix. Now there is a PsAddress entity mapped with linq2db attributes, so the context needs a matching PsAddress property on the "address" table, placed alphabetically with the others. Both GetTable and TableName are extension methods in linq2db: DataExtensions.GetTable takes the data context and LinqExtensions.TableName takes the table. Extension methods can't be called without a receiver, so calls like TableName(GetTable<PsAccess>(), ...) will not resolve as written.

I could rewrite every accessor to this.GetTable<T>().TableName(...). That touches hundreds of lines, though, and the call shape has been kept consistent across the file. Instead I'll add two private relays in the class, GetTable<T> forwarding to DataExtensions.GetTable(this) and a static TableName<T> forwarding to LinqExtensions.TableName. Both need the class constraint. I'll add a short comment explaining why the relays exist, because otherwise they look redundant. I should check that no other member of the class already has these names with a conflicting signature. A test should read a PsAddress row through the context and confirm that the generated SQL targets the prefixed address table. It should also confirm that an existing accessor, for example PsAccessory, still resolves to its prefixed name.